Several UI item classes, including UIBetItem and the cup-country, resource-produce and guild-war panels, each carry their own copy of the same null-checked label-setting helper. That duplication should go: one shared helper for setting label text, so the behaviour stays consistent and is maintained in one place.

UIBetItem's refresh fills the team, round, price and reward labels through a private static SetText(UILabel, string). That helper writes the text only when the label is not null. The identical method is pasted into UIResProduceUnitItem, UICupCountryMyInfo, UICupCountryEnd, UICupCountryBattleFinish, UIResProduceFight and UIGuildWarNormal, and probably into more classes. A per-class private helper is simple, but every new panel copies it again. I'll route all of them to a single static UT_UIHelper.SetText and delete the local copies. I'm choosing that over a shared MonoBehaviour base class, which would force a change of inheritance on unrelated components.

The shared version must keep the same null-label guard. Inspector fields like m_kLabReward may be left unassigned, and the calls have to stay silent no-ops in that case. Argument expressions stay unchanged, for example price * 10000, so the displayed values don't change. UT_UIHelper needs a look to confirm that SetText exists there with the (UILabel, string) signature. A test should pin down that a null label does not throw and that a non-null label gets exactly the given string.